The web interface tests sometimes fail at startup because the server prints "Listening on port" before it actually accepts connections. Right now every request in the helper retries to paper over this. That retry can also hide genuine request failures. Readiness should be settled once during setup, and each request should be sent only once.

The constructor starts the web process and waits for the "Listening on port" output. After that it builds the HttpClient right away. The log line can come before the socket is really accepting connections, so the first request may fail. To cover this, Send wraps SendAsync in a loop. It catches HttpRequestException up to 20 times with a 250 ms delay, rebuilding the request and cookie header each time. That retry runs on every call in every test, not just at startup. So a real connection failure in the middle of a test is retried quietly and is slow to show up.

I'd rather wait for readiness once, in the constructor, right after the output check. I'll poll with a plain TcpClient connect to 127.0.0.1 on the port, catching SocketException. I'll try up to 50 times with a 100 ms sleep between attempts and break on the first connection that succeeds. Send then goes back to building one request and returning SendAsync directly. If the port never opens, the loop just runs out and the first request fails on its own, which is clear enough. The tests should then pass without any per-request retry.